On the first visit to the Mediclaim screen, the personal details row holds only placeholder data ("hello" as the first name), yet the app still sends it to the Personal API as if it were real. The placeholder should not be synced; real saved details should still re-sync as before.

Right now the method shows the loading popup, reads the SqlMediclaim and MEDpersonal rows with id 1, and unconditionally builds the Personal endpoint URI from nineteen of details' fields plus dataON.ID_Increment, then calls it inside a try with an empty catch. When the user hasn't entered anything yet, that row is the seeded placeholder whose Fname is "hello", so we push junk to the server. The empty catch hides whatever failure that causes.

I'll wrap only that first try/catch in a check that details.Fname is not "hello", leaving the following block that reads the increment row untouched, so the rest of the flow still runs on the first visit. Keying off the sentinel value is simplest because that is how the placeholder is recognisable; the seeding code elsewhere probably uses the same literal and should be looked at so the two agree. A test should confirm that no Personal request is made when Fname is "hello", and that one is made with real details.